Saving statistics does not work. The `Update(DataTable dtEstadisticas)` method is supposed to write per-client statistics (client id, date, number of projects) to the Estadisticas table. Today it targets the wrong table and has no way to write new or changed rows, so nothing the caller puts in the DataTable is saved. New rows should be inserted. Modified rows should update the project count for the matching client and date. Without this, the statistics data is lost.

Right now `Update` builds its `SqlDataAdapter` from "Select * from dbo.Textos where 1=2". That query returns no rows and points at a texts table, not at statistics. The adapter is then handed `dtEstadisticas` with no insert or update command set. When it finds a row in the Added or Modified state, it has nothing to run for that row. The statistics never reach Estadisticas. The doc comment repeats the same wrong table, so I'll fix that as well.

A `SqlCommandBuilder` could generate the commands, but that depends on the select returning key metadata for the table, and I can't be sure Estadisticas has a primary key. Writing the commands myself is clearer and makes the key explicit. I'll point the select at Estadisticas. The insert writes id_cliente, fecha and cantidad_proyectos. The update sets cantidad_proyectos where id_cliente and fecha match. Each parameter is bound to its source column: UniqueIdentifier for the id, DateTime for fecha, Int for the count. Deleted rows will still have no command. The adapter will probably throw if a caller ever marks a row deleted, so that needs a look depending on how callers use the table.

One edge case is fecha. If a caller stores a time-of-day in it but the stored value is only a date, the update's WHERE clause won't match and the count won't change. A test should start with an empty table and check that an Added row is inserted with all three values. It should then change cantidad_proyectos on that row and check that only the row for that id_cliente and fecha is updated. I should also check what the table's DataColumns are named, because the parameters map to them by name.